The audit entry written when a sales order line is deleted is built twice: once for deleting a single line and once for deleting a whole order. The two copies can drift apart. Both paths should record the same information, kept in one place.

Right now the single-line delete loads the SalesOrderItem with its SalesOrder and fills a DocumentAudit by hand. It uses null-conditional access for the order's Number, EmployeeId and Date. SalesOrderRepository's order delete builds an almost identical DocumentAudit per item. That one uses the passed documentId and reads salesOrder directly. If someone adds a field to the audit record in one place, the other place goes stale. I'll put one static factory on AuditRepository that takes the item, its order and the deleting employee, and call it from both places. I'm not adding an injected audit service, because both callers only need an entity to add to Context.DocumentAudits inside their own SaveChanges.

The shared factory takes DocumentId from item.DocumentId. The order path used documentId. They should match for items of that order, but I'll probably confirm that. Keeping the null-conditionals preserves the single-line case where SalesOrder may be null. Tests should check that both deletes produce audits with the same fields. They should also check that a line with no order still gets audited, with a null number and date.